The field that accumulates small health-reduce amounts before emitting particles is named `reduceEnergyAmountCounter`, and its doc comment says the same. It counts health, not energy. I want it named to match its purpose so readers don't confuse it with energy handling.

The component keeps a float counter, currently `reduceEnergyAmountCounter`. It is used only in the health-reduce path. When `amount` is below 1, the counter accumulates `amount` and returns early while the counter is below 1. Otherwise `amount` is forced to 1, the counter is reset to 0, and `onHealthReduceParticle` emits `Mathf.RoundToInt(amount * onHealthReduceMultiplier)` particles. The doc comment already says it serves "module healthReduce", so only the name is misleading. It was probably copied from energy-related code.

I'm renaming it to `reduceHealthAmountCounter` and updating the `<c>` tag in its comment. The field is private by default, so the rename should stay inside this class, but I'll search for the old name across the project to be sure nothing else refers to it. Behaviour must not change. The accumulation threshold, the reset to 0 and the emit count should all stay the same.